When a player buys a bling box with gems and the game closes before the box opening is accepted, the purchased box hangs in limbo and its blings never reach the player. The next start should accept the pending box, so paid gems are never lost.

Today, buying a box with gems deducts the gems, sets RewardController.purchasedBlingBox and fires GameManager.onOpenPurchasedBlingBox. If the app quits before the opening flow accepts the box, its contents never land in the inventory. Nothing on startup looks at a leftover purchased box, although it is probably persisted, so the player has paid and gets nothing. The fix belongs in GameManager.Start. There I call RewardController.ForceAcceptPurchasedBlingBox, which should move any pending box's blings into the inventory and clear it. I am not reopening the box UI on launch: that would interrupt startup and could be cut short again. Accepting silently is simpler and cannot fail the same way. When no box is pending, the call should do nothing.

The existing shop test covers the purchase. I extend it to simulate a restart. I keep the box's blings, then call EngineLoop.Reset and PlayerPrefs.Reload. I also set RewardController's private static _model to null through reflection, so that state comes back from storage and not from memory. Then I rebuild MainScene and run the loop briefly. The test checks two things: purchasedBlingBox is null afterwards, and InventoryController contains every bling from the box.